The error-code checks behind the error icon and the error message compare the code against bare numbers 1, 2 and 3. This hides which sensor fault each number means and leaves these checks open to drifting from the error definitions. They should compare against the named error types instead, so each sensor fault is readable and defined in one place. Behaviour stays exactly the same.

At present two getters in this model branch on errorCode with literals. One returns true for the error-icon visibility. The other picks the message text from Strings. Codes 1, 2 and 3 map to faulty room, outdoor and indoor temperature sensor, and the comment says every other code, including 0, hides the icon. I want each comparison to use the matching ErrorType member, cast to int because errorCode is an integer. That way the check names the fault it handles, in the same way the Strings entries already do. This fits the wider cleanup elsewhere, where RuntimePlatform string literals become the Device platform constants.

I keep the if/else chains rather than rewriting them as a switch or a lookup. That keeps the edit purely mechanical and lowers the risk of changing what code 0 or unknown codes produce. The main risk is the enum values themselves. FAULTY_ROOM_TEMPERATURE_SENSOR, FAULTY_OUTDOOR_TEMPERATURE_SENSOR and FAULTY_INDOOR_TEMPERATURE_SENSOR have to equal 1, 2 and 3, and I still need to check that in the ErrorType definition. A test should pin down the icon visibility and message for codes 0 through 4, so that 0 and anything unlisted still hide the icon.